The BLE connection screen's view model drops the console link on four failure paths: the view is hidden mid-connect, the supported-version lookup fails, and the two error Try Again dialogs. The console service's immediate disconnect now takes a boolean argument, so these calls no longer match it. Each of these failure disconnects should pass false, so the screen's error handling behaves as a plain drop.

Today the view model calls bleConsoleService?.DisconnectImmediate() with no arguments in four places. The first is the hidden-view path, which disconnects only when the state is neither Connected nor Connecting. The second is the failed supported-versions lookup, which drops the link before it checks aiq.IsConnected for the no-internet dialog. The last two are the error handlers, which set AnimationState to Error and then build TryAgainDialogInitializationData. The service method now takes a bool. I still need to check in the service what true means. It is probably some extra step on disconnect, and none of these error exits should trigger it.

I could rely on a default value in the service signature. I would rather pass false at each call site so the intent shows where the disconnect happens and a later change to the default cannot quietly alter these flows. I keep the null-conditional calls and leave the surrounding conditions alone. Other callers of DisconnectImmediate elsewhere in the project probably need the same review. A test should check that each of the four failure paths calls the disconnect with false, and that the hidden-view path still skips the disconnect while Connected or Connecting.